Several monitoring-method category spellings that callers use (CEMCO2, NOX_RATE, CalcCEM_diluent, the MoistureCalc_ names and CEMMoisture_MeasuredValue) are currently their own categories. Any query made with them matches nothing, so the checks that rely on them quietly never apply. Each of these spellings should select the real category it names. Filter spellings that can only ever match nothing should stop being accepted.

Right now MonMethodCategory lists CalcCEM_diluent, CEMCO2, CEMMoisture_MeasuredValue, MoistureCalc_H2OMonitor, MoistureCalc_Wet_Dry_Basis_Method and NOX_RATE as ordinary members with their own values. Nothing maps to those values, so a method lookup made with one of them comes back empty. The enum already keeps a block of caller spellings that equal real members, such as MoistureMeas = MoistureCEM and F5_DilCEM = Moisture_Default. I move these six into that block and point each at its real category: CEMCO2 to CO2_CEM, NOX_RATE to NOxRate_CEM, CalcCEM_diluent to NOxRate_AE, MoistureCalc_H2OMonitor to Moisture_Sensor, MoistureCalc_Wet_Dry_Basis_Method to Moisture_WetDryO2, and CEMMoisture_MeasuredValue to Moisture_Default. I prefer aliasing over renaming every call site because callers keep compiling unchanged and now get the category they meant. In MonSysFilter, System21001 and System21004 are documented as matching nothing, so I remove them rather than keep them as traps.

Removing members shifts the numeric values of the members after them. That is probably harmless, but anything that stores these values as numbers still needs a look. Every caller that passes System21001 or System21004 has to change, and I also need to check what each one should actually filter on. The same cleanup goes on in the related code enums: SystemTypeCodeType.NOX_RATE goes away and the primary-bypass check uses NOX instead. Tests should pin that each alias equals its target and that a lookup made with, say, CEMCO2 returns the same methods as one made with CO2_CEM.